Quiz questions with several correct answers (keys separated by ";") cannot be answered properly. Picking an option clears the others, and scoring only checks as many positions as the user chose, so a partial pick can pass. Re-initialising the quiz also leaves the old question objects behind. Multi-answer questions should keep every choice and count as correct only when fully answered, and a re-run should start clean.

Scoring splits each QuestionAnswer on ';' and compares the chosen options with it position by position. The loop runs over ques.Value.Count, and the only failing case for count alone is an empty list. So one correct first pick on a two-answer key passes. If the user picks more options than the key has, indexing answerString goes out of range. I mark the question wrong when the counts differ, and I also bound the loop by answerString.Length so indexing stays safe. Order still matters, as the comment says; I leave that as it is. Separately, init replaces m_SingleQuestion with a new list without destroying the existing SingleQuestion game objects, so they pile up. I destroy them first when the list is not null.

The selection side has to change too. ChangeClickBtn clears the sibling options, so it should return early when m_SelfQues.QuestionAnswer contains ';'. Tests should pin down that a partial pick is wrong, that extra picks are wrong and do not throw, that a full pick in key order is right, and that re-init leaves no stale objects.